The completion handler for the exchange turnover import walks the exchange list three separate times: once for a success reply, once for a failure reply, and once for a failed call. The copies are nearly identical and easy to let drift apart. Make the handler read as one pass over the list, keeping exactly the same statuses, counting and final detach behaviour as today.

Today mClient_ImportExchTurnoverCompleted first asks DeCompressor.ErrorHandle whether the call went through. If it did, it loops over lstImpExch. For the entry whose EXCHANGECODE matches e.UserState, it sets STATUS to "Success : Turnover Details Imported" when e.Result is "99", or to "Failed : " plus the trimmed result otherwise. Either way it decrements lnCount. If the call failed, a third loop only decrements lnCount for the matching entry and leaves its status alone. Every branch does the same matching and the same decrement and differs only in the status line, so I want one loop. I'll keep the ErrorHandle result in a local flag and set STATUS only when that flag is true. The decrement happens on every path, because a failed call still counts as a reply for the detach check further down.

One detail needs care. e.Result must still be read only when the call succeeded. On generated async event args, reading Result after an error probably throws. The status assignment stays behind the flag, and the "99" comparison stays inside that same guard. Duplicate exchange codes keep working as before: every matching entry is updated and decremented.

Tests should cover three cases. A "99" reply gives the success text. Any other reply gives "Failed : " with the trimmed text. An errored call leaves STATUS untouched but still lowers lnCount, so the handler detaches once all replies have arrived.